The alarm view handler can create two entries for the same user and project when two requests arrive together, because the lookup and the add are not atomic. Its OpenedViews snapshot also reads the list without synchronization. There should be one shared entry per pair, and the snapshot should be consistent.

Right now the get-or-create method searches _alarms under a lock and, on a hit, calls UpdateLastAccess and returns that entry. On a miss it leaves the lock, builds a new ActiveAlarmsEntry from Owner and projectName, and then locks again only to Add. Two concurrent misses for the same pair can both pass the check and both add an entry. Meanwhile OpenedViews runs Select and ToList over _alarms with no lock, so it can race with Add.

I'll keep the whole check, construct and add sequence inside one lock (_alarms) block and return from inside it. Taking the same lock in the OpenedViews getter makes its snapshot consistent. Double-checked locking would bring back the same window, so I'm not using it. The constructor then runs under the lock, which should be fine if it stays cheap; that still needs a look. The events-protocol and report handlers follow the same pattern and get the same fix. A test should fire parallel calls with one pair and assert a single entry, and should enumerate OpenedViews while calls add entries.